ExcelGenerator.Create reports success even when one of the workbooks it writes could not be saved. SaveFile catches and reports the error and then carries on, so a caller sees True while files are missing from the target folder. Create should return False whenever any workbook failed to save. It should still attempt the remaining files. Separately, the specification column beside Tsvi in one sheet shows the wrong category value; it should show the Tsvi category. Callers and tests need to be able to trust that True means every file was written.

Today SaveFile wraps aoWorkbook.Save in a Try, hands any exception to ReportHelpers.HandleException, and swallows it. Create knows nothing of that. Its Try block ends with lbResult = True whenever nothing escapes, and its doc comment openly says the result is True even if a single SaveFile failed. Only an exception that escapes into Create's own Catch stops the remaining files; that comment also notes that files already saved stay in the folder. So a disk or permission failure on one workbook gives a missing file and a True result. I want to keep the "report and continue" behaviour, because saving the other workbooks is still useful. Rethrowing from SaveFile would end the run at the first failure, so I'll have it record the failure instead.

The class already holds its per-run state in Shared properties such as SelectedProject, SelectedMachine and TargetFolder. I'll add a Shared SaveFailed flag next to them. SaveFile sets it in its Catch, and Create resets it along with the other state, after the null-argument checks so those still throw before any state is set. Resetting it there also matters because a failure in one run must not leak into the next call. At the end of the Try, lbResult becomes Not SaveFailed. The Catch path is untouched and, as the comment says, stops the remaining files. Shared state means concurrent Create calls would interfere, but the existing properties already carry that assumption. The doc comments on SaveFile and Create need rewording to match.

While in the file I'm fixing a cell in the spec-enabled column after Tsvi. It writes loItem.TsiCategory where the value should be loItem.TsviCategory. A test should run Create against an analysed project and assert True with the workbooks present. Ideally a second test points it at an unwritable folder and asserts False, then checks that a later good run returns True again.